The span-state helpers in App.WinForms.Internal decide whether to read storage directly or go through the layout's GetOffset by calling `layout.a()`. Nothing in that name says what the number is, and the comments repeat the opaque name. That makes the direct/mapped rules hard to follow and easy to get wrong. The rules are: forward paths read directly from that point on, backward paths only when it is zero, and block copies only when it is zero. I want these call sites and their comments to use a clearly named member of the layout interface. Behaviour must stay exactly the same.

Every routine in this file uses the same value from the layout to choose a path: `layout.a()`. In CountFree and the excluded-set counter, the direct path is taken when `start >= layout.a()` or when the inclusive span covers all `count` rows. The forward searches go direct only when start is at or beyond it. The backward searches skip the mapping only when it equals 0, and otherwise map every row. The inclusive range loop near the end splits on `start >= layout.a()`. The block copy and SetAt take the unmapped path only when it is 0. The number means "how many leading display positions the layout maps; every later position shows the row of the same index." The name `a` says none of that, and the comments have to spell it out again each time.

The layout interface is gaining a named member for exactly this number, documented as the count of leading mapped positions. It sits beside `GetCount()`, and its doc states that `a()` and `GetCount()` return the same value. It is also redeclaring `a()` with `new`, which probably means a base interface already has an `a()`. A bare `layout.a()` is therefore easy to misread, and the hiding is one more reason to stop calling it here. I am switching every call site in this file, and every comment that names it, to `GetMappedCount()`. I am not picking `GetCount()`. That name reads like the total row count, and these routines already have a separate `count` parameter, so using it would invite the very confusion I want to remove.

I am deliberately changing no conditions. The asymmetry between forward and backward paths stays as it is. Forward uses `>=` against the mapped count. Backward tests `== 0`, because a backward walk starting above the mapped region still crosses into it. The full-span shortcut in the counters stays with its `checked(end - start + 1)` arithmetic. It is valid because order does not change a count. The excluded set on the mapped path stays keyed by storage position. The block copy still goes through `ArgumentGuard.a` when nothing is mapped.

For this to be a pure rename, every ISpanLayout implementation must return the same value from `GetMappedCount()` as it did from `a()`. I need to check each implementer and make sure they forward to one field rather than computing the value twice. Other users of the layout should move to the named member too. The dynamic column's AssignRows already tests `start >= layout.GetMappedCount()` in the same way, which matches the forward convention used here. Any remaining `a()` callers elsewhere still need a look.

The edge cases I care about are all at the boundaries. A mapped count of 0 must send everything direct, including backward searches and SetAt. A start exactly equal to the mapped count must go direct on forward paths. A nonzero mapped count with a backward search starting above it must still map. A span covering exactly `count` rows must take the shortcut even when start lies inside the mapped region. Duplicate indices in SetAt just write twice.

Tests should pin down these results rather than the names. Build a layout with a small permuted prefix and an identity tail. For each routine, compare the result against a naive loop that maps every row through GetOffset. Do this for starts below, at and above the mapped count, and for a mapped count of 0. Run the same cases before and after the rename, and expect identical counts, found indices and written storage.